The skin-string loader keeps a `returnStr` variable that is used only to hold each converted string for a moment before it goes into the dictionary. That intermediate adds noise. The loading loop should read more directly, with exactly the same strings loaded and the same IDs skipped.

Right now the loader allocates one native buffer from a 150-character zero-filled string. It walks IDs from 2201 up to but not including 2328. For each ID where `InteropHelper.GetSkinString` returns nonzero, it converts the buffer with `CharPtrToString` into `returnStr`, a local declared before the loop and initialized to "". It then stores that local in `localDict[(StringIDs)i]`. Nothing else reads `returnStr`, so it is dead weight. I want to assign the conversion result straight into the dictionary and drop the declaration. This fits the cleanup going on elsewhere in the project, where single-use temporaries are being inlined.

Behaviour does not change. The conversion still happens once per successful lookup and in the same order. Failed lookups still leave no entry. The same buffer is still reused, and `dictLoaded` is still set afterward. Since this is a pure refactor, a test only needs to confirm that the dictionary holds the same keys and values for the 2201–2327 range as before, and that IDs whose lookup returns zero are still absent.